The command-line driver that plays the game headlessly can click, press, release and send keys, but it cannot drag. That leaves sliders such as the BGM and SFX volume bars on the option screen out of reach from a script. The screen dump also says nothing about where a bar stands, so a script cannot check the result. I want a way to drag an object by a given offset, the same way a real drag through NGUI would, and I want bar values to appear in the screen output. With both, volume settings can be driven and verified end to end.

Today the driver's command loop reads a verb and an argument and handles wait, click, press, release, key, screen and quit. Anything else prints a usage line. Press and release only send OnPress to the object at a path. Nothing sends OnDrag, and a scroll bar moves its thumb from drag input. The screen dump lists labels, sprites, 2D pictures and buttons for each transform, but it ignores UIProgressBar. So after moving a volume bar there is nothing to read back. The screen tests hit the same gap and worked around it by setting UIScrollBar.value directly. That skips the bar's own drag handling and probably the code that saves the setting, which is the code we care about.

I'll add a drag verb that takes a path followed by DX and DY. Object paths can contain spaces, so I take the last two words as the delta and join the rest back into the path. The numbers are parsed with the invariant culture, as wait already does. The verb sends OnPress(true), OnDrag(delta) and OnPress(false) to the object, then steps the simulation once. That is the sequence NGUI's camera delivers, so the bar goes through its normal path. I could have composed it from the existing press and release commands, but the delta has to go out between them, and doing it as one command keeps it atomic. If the path doesn't resolve, the verb prints the same "no active object" message that other verbs probably use. Bad numbers throw, and the loop's existing catch handles that.

For the screen output I'll add "bar" and the value to two decimals for any UIProgressBar. UIScrollBar probably derives from it, so scroll bars show up too. Unlike sprites, this doesn't depend on the component being enabled. The usage line needs the new verb added.

The tests change in step. ScreenTests gets its own horizontal drag helper. The options test drags BGM by -55 and SFX by -50. Starting from the 0.8 and 1.0 the intro writes on bars 100 wide, that should land at 0.25 and 0.5. The assertions compare within a tolerance. The test then closes and reopens the option panel to check that SFX still reads 0.5.